In profileChange, the delegate that applies a profile is named asyncMethod, yet it runs through Invoke, which blocks the caller until the work finishes on the UI thread. The name misleads readers about the threading behaviour. It should be renamed to something accurate, with no change in behaviour.

Right now profileChange builds an InvokeProfileChange delegate that restores the profile's filter settings and mini-statistics filter settings on the form. It passes that delegate to this.Invoke, and only if the form is not disposed. Invoke is synchronous, as the comment already says: the caller waits until the profile has been applied. Calling the local asyncMethod suggests BeginInvoke-style fire-and-forget, which could lead someone to think the call returns at once or to "fix" it wrongly. The simplest honest name is invoker, which describes what is done with the delegate without implying any timing.

This is a rename of one local variable, used in two places. The IsDisposed guard, the argument array and the lambda body stay the same. Related cleanup elsewhere, such as the clearer custom-formatter name in the cell-formatting handler, follows the same idea. No behaviour changes, so there is nothing new to test beyond the project still building.